After a SmugMug album is set up in the library, the handler opens the album by asking the registry to show thumbnails of the object. It should instead move the app to that album's screen, so that its view and menus follow and back-navigation works. The handler should also stop pulling in namespaces it does not use.

In ShellActions, after the cover is set through PictureFileParent_SetCover, the handler calls AlbumSourceRegistry.ShowThumbnailsOfObject with a new uState for the album. It then selects lib_SmugMugAlbumsSet in the LibraryNavigationModel and refreshes. That call only fills thumbnails and does not make the album the current state. I want to call the registry's Navigate(uState) instead. If the state equals DataContext.Instance.CurrentState, Navigate reloads its content. Otherwise it calls DataContext.NavigateTo, and OnStateChanged then loads the content and shows the view in the frame.

Because a fresh uState is built here, it probably never matches the current state, so a real navigation happens. I should check that uState equality is reference-based. The using directives for uPhoto.RegistryLib, uPhoto.Forms and uStorage.Data.Keywords look unneeded after this, so I'll drop them and confirm the file still builds. A test should check that CurrentState becomes the new album's state and that its thumbnails are filled.